Callers have to pass a GMRecord into IsDollarVersioned and GetTypeAndVersion as a plain static argument, which reads awkwardly next to other record operations. These dollar-tag helpers should be callable directly on a record, like record.IsDollarVersioned(), so call sites read more naturally.

Both helpers are static methods that take a GMRecord as their first parameter. IsDollarVersioned returns false when the record has no fields, and otherwise checks only the first field. GetTypeAndVersion sets dollarType to null and versionInt to 0 before inspecting the record. Nothing about that logic needs to change. The only friction is at call sites, where the record is passed in rather than used as the receiver. Adding `this` to the first parameter of each turns them into extension methods. The enclosing class is probably already static, since that is required for extensions. I still need to confirm that.

I prefer this over making them instance methods on GMRecord. That would move the dollar-tag parsing into the record type and couple it to rules that live here. Existing calls in the form ClassName.Method(record, ...) still compile, so updating callers to the extension form is cosmetic, and I can do it where it helps. I should check for any other method named IsDollarVersioned or GetTypeAndVersion in scope, because an overload could make a call ambiguous. Tests should call both forms and get the same results on a record with no fields, on "$" followed by a digit, and on a valid tag.